The comments on the LeaveTutorial helpers in the test code say the new player leaves the tutorial board by its skip button. That is wrong, because the board has no skip control. Readers are misled about how the tests get past the tutorial. The comments should state how it really happens.

World.LeaveTutorial runs the engine until the new player is logged in, the onboarding FTUE sequence is marked played and FirstGameStarted holds. Its comment says the player leaves the tutorial board "by its skip button". The tutorial board has no skip control. The helper exists to copy what the Player's new player does, and that is to stop the board's sequence and run its exit sequence. So the comment names a mechanism that is not there, and someone debugging a hang could go looking for a button.

I'm only changing the comment, not the behaviour. The code already does the right thing, so I keep the wording close to the old text. It keeps the note that the shared game may already have been taken there, and it now says that the sequence is stopped and the exit sequence run. The matching comment on StartFromHomeTests.LeaveTutorial makes the same claim and needs the same fix. Nothing new needs testing, since the behaviour stays the same.